In our VEGAS utilities, the group-aware split and regroup operations misbehave whenever ungrouped events are involved. Selecting an ungrouped event pulls in every other ungrouped event in the project, as if they all belonged to one group. Ungrouped events can also feed a non-existent group into the regrouping logic. The cleanup pass that removes groups with fewer than two members can fail because it removes groups from the collection while iterating over it. Ungrouped events should be handled as standalone, and cleanup should run reliably, so these commands stop touching unrelated events or crashing.

Right now, to expand a selection, the code walks every event on every track and adds any event whose Group equals the selected event's Group. That matching does not check whether the selected event is grouped at all. For an ungrouped event, Group is probably null or some shared "no group" value, so every other ungrouped event in the project compares equal and gets swept into selectedGroupedEvents. This explains why a split on one loose clip can spread to clips nobody selected.

My fix for the selection step changes the test to "v is the selected event itself, or the selected event is grouped and v shares its group." The explicit v == selEvent check matters. Without it, gating on IsGrouped alone would drop an ungrouped selected event from the list entirely, and it still has to be split. The existing !selectedGroupedEvents.Contains(v) guard stays so nothing is added twice. This loop appears in two methods, and I'll apply the same condition in both.

The newEventGroups lists have the same flaw. They collect v.Group from split events without checking membership, so an ungrouped event adds its empty group value to the list. Later code then tries to regroup events into it. I'll add v.IsGrouped before the Contains check in all three places that fill newEventGroups. I'm choosing the IsGrouped property over a null comparison because I'm not certain what Group returns for an ungrouped event, and IsGrouped states the intent directly.

The cleanup loops do foreach over vegas.Project.TrackEventGroups and call Remove on that same collection inside the loop. Mutating a collection during enumeration typically throws, or at best skips entries. The smallest fix is to take a snapshot first with Cast<TrackEventGroup>().ToList() and iterate that, leaving the removals on the live collection. The Cast is probably needed because the collection may not expose a generic IEnumerable. I need to confirm that System.Linq is already imported in this file, or add it. There are four such cleanup loops, and all of them need the snapshot. I'm not reworking these into a reverse index loop, because I don't know whether the collection supports indexing, and the snapshot is clearer.

Edge cases to consider:
- A selection that mixes grouped and ungrouped events should expand only the grouped ones to their group-mates.
- Two selected events in the same group should not produce duplicates.
- After a split, a group that is left with one member, or that becomes empty, should be removed without an exception, even when several groups qualify in the same pass. The snapshot makes multiple removals in one pass safe.

For tests, I'd like to pin down the following:
- Splitting a single ungrouped event in a project with other ungrouped events affects only that event.
- Splitting a grouped event splits exactly its group members and regroups the resulting pieces.
- A split that leaves single-member groups completes and leaves no group with fewer than two events.
- No ungrouped event ends up assigned to a group as a side effect.